Calling ReInitialize on a view-model property can raise a modify-change notification for a modified state that is cleared straight away when the baseline is reset. Listeners then see a spurious transition. A notification should fire only when the modified state actually ends up different from what it was before the call.

Right now ReInitialize assigns Value first, then sets InitialValue, IsInitialized and IsTouched. Assigning Value probably compares against the old baseline. If the new value differs from it, the property becomes modified for a moment and notifies the owner. The baseline reset then makes it unmodified again, so consumers such as dirty-tracking UI flicker or act on a false change. Reordering the assignments is tempting, but the existing contract is that the value is set first. The Value setter also runs its own logic and cascade. So I keep the order and only suppress notification during that assignment.

My plan is to capture IsModified and NotifyModifiedChanged before the assignment and turn notification off while Value is set. I restore the flag in a finally block so an exception in the setter cannot leave it disabled. After the baseline is reset, I call Owner.OnPropertyModifyChanged only if IsModified differs from the captured value and notification is still enabled. The doc comment needs updating to match. A test should pin down three cases. Reinitializing a modified property to a new value raises exactly one notification, for the change to unmodified. Reinitializing an unmodified property raises none. When notification starts out disabled, nothing is raised.